Several everyday album operations have no automated coverage: changing a photo's rating and filtering by stars, deleting a library folder to the recycle bin and restoring or emptying it, renaming folders, and rotating or duplicating a photo. Rotating a photo in a freshly opened window appears to fail before anything is written, and the generated edit and temp file names are built by hand-joining paths. The rotate should work in a new window and write its edited copy next to the original, and each of these operations should be pinned down by tests that drive the real window.

The test class already opens a PhotoAlbumWindow through NewWindow and reaches its private members with Call, Field and Pump. None of the existing tests start from a library that actually holds a photo, though. So I want one shared setup: a clean temp folder, a real 640×480 JPEG with seeded random pixels so every run gets the same image, photoLibraryFileName pointed inside that folder, an import through GenerateTreeViewAutoNodes, and then the parent folder selected and shown with PopulateListViewPreView. Everything after that works from the photo's tree node. Three small helpers go with it: a recursive Find by node text, a SetField, and a Click that calls a menu handler with the real menu item as sender. Several handlers branch on which item sent the click, so the sender has to be the real one.

For rating, the menu opens a dialog. I skip that and call ChangeListViewPhotoRating(4, 0) directly, since that is the code the dialog's OK path runs. After it, the list item text should read "4" and the PhotoEntry in the node's Tag should hold Rating 4. The star filters all go through menuItemContextShowAll_Click, and the sender decides which filter applies. With a rating of 4, "2 stars only" should show nothing, the 3-star filter should keep the photo, 5 stars should hide it, and Show All should bring it back. That checks that the list and the tree agree and that the filters read the updated value.

For the recycle bin I build a library folder under Favorites the way the new-folder menu would: image index 11, a PhotoEntry tag whose NodePath is the parent's path, and a copy of the photo node inside it. Deleting is guarded by focusedControl and selectedTreeNode, so I set both through reflection. The FocusedControl enum is nested and private, so I look it up by name. After the delete the folder should be gone from Favorites, the bin should hold one node, and the bin icon should switch to index 15. Restoring should empty the bin, put the icon back to 14, and return the folder to its old FullPath with the photo still inside. A second delete followed by Empty Recycle Bin should leave both the bin and Favorites without it.

For renaming, BeforeLabelEdit on a photo node should cancel the edit. An empty new label in AfterLabelEdit should cancel and keep "Holiday". A real rename to "Summer" should go through. Only folders are renamable, and a blank name must never stick.

Rotate and duplicate are where the real fixes are. The rotate path asks IsDirectoryWatched about the new file's folder, and that probably walks strWatchedDirNames. That list is only filled in some later code path, so in a fresh window it is still null. I give it an empty ArrayList where it is declared rather than adding null checks at each use. The edit and temp names are also built by gluing DirectoryName, a backslash and the name together. If DirectoryName already ends in a separator, as it does at a drive root, that gives a doubled separator. Path.Combine handles that case and reads more clearly. The names keep the part before the first dot plus _Edit.tif or _Temp.tif, so the existing comments still hold.

The last test selects image 0 in the preview and runs ImageMenuHandler with the duplicate item. I expect turn_Copy.jpg on disk and two nodes under the folder. Then I pump messages, select the image again and rotate right. turn_Edit.tif should exist and measure 480×640. That proves the rotation really happened and that the file went next to the original.